The unit identifiers have been renamed to a consistent quantity-plus-unit scheme, for example Length_Metres and Pressure_Bars_absolute. The topside reservoir depth and pressure accessors still use the old names, DepthMetres and TopsidesPressure. They need to move to the new names so the component builds and still returns metres and bara.

ReservoirDepth_m reads the ReservoirDepth property through ToDouble with QUnitID.DepthMetres. ReservoirPressure_bara reads ReservoirPressure through QUnitID.TopsidesPressure. The unit catalogue has been renamed to descriptive identifiers such as Length_Metres and Pressure_Bars_absolute, and the other components are moving to those names too. These two accessors are now stale references. I'll point them at Length_Metres and Pressure_Bars_absolute, which match what the property names say: metres and bars absolute.

TopsidesPressure was vaguely named. I'm assuming it meant bara, because the accessor's _bara suffix says so, but I still need to confirm it wasn't barg or psi. If it was, the returned number would change. The other accessors here, TenderAssisted and MaximumMeasuredDepth_m, are left as they are. The property definitions for ReservoirDepth and ReservoirPressure probably name unit categories that were also renamed, so those still need a look. A test should set a known depth in feet and a pressure in psia, then check that the results come back in metres and bara.